The `call` command accepts an undocumented `<Component>@path` form that its own usage message never mentions. Callers should have one simple, predictable syntax, `call <Component> <method> [args]`, that always acts on the live instance of that component type.

Right now `Call` splits the first word on '@'. If a path follows, it resolves the GameObject with `Find(at)` and takes `GetComponent(type)` from it. Otherwise it falls back to `Live(type)`. The error text already says only `call <Component> <method> [args]`, so the path form is a hidden second mode with its own failure cases: a bad path and a missing component on that object both end in the same "no live" message, which misleads. I'll drop the '@' parsing and always use `Live(type)`, and bring the header comment in line with the usage text. I'm not adding a separate `--at` flag, because that keeps the extra mode instead of removing it.

After this, an argument like `Foo@Canvas/Panel` no longer matches anything in `componentTypes` and reports "no component type Foo@Canvas/Panel". A test should check that exact message and also that a plain `call Foo method` still reaches the live instance. `Find` is probably still used by the button/toggle command, so it stays. Alongside this, `ButtonCall.set` becomes a plain void setter and `PBtn` uses it, so any code that chains on its return value needs a look.